Several view models open short-lived database contexts through the shared connection-string manager, referring to `DatabaseContextManager` by its bare name. That bare reference no longer resolves cleanly now that the manager is meant to be reached under the `Domain` namespace, so these files do not build reliably. The affected spots include the customer-destination lookups and the order-confirmation PDF export in this view model. Each one should resolve to the intended manager and keep using the currently selected connection string. The long, stale using list at the top of the file should also be trimmed, so the real dependencies are clear.

In this view model I create a fresh `ErpDatabaseContainer` in three places. Two are in the customer-destination getter and setter. The third is in the order-confirmation export, which deliberately uses its own context so the PDF reflects what is stored and not unsaved edits. Each of them passes `DatabaseContextManager.ConnectionStringsManager.SelectedConnectionString` and names the manager without qualification. It relies on whatever the using directives and the enclosing `ERP.Core.ViewModels` namespace make visible.

The trouble is that bare name. I want every one of these constructions to bind to the manager reached through `Domain`. The file, though, carries a large pile of imports, among them `Domain.Extensions`, several `ERP.Database.*` namespaces, repositories, EDI messages and config windows. A bare identifier can resolve against any of those. Writing `Domain.DatabaseContextManager` makes the binding explicit. Because lookup walks outward from `ERP.Core.ViewModels`, `Domain` here probably resolves to `ERP.Domain` and not to some unrelated top-level namespace. I still need to confirm that the manager actually lives there before I rely on it.

I could add one more using directive and keep the bare name, but that just adds another entry to an already noisy list. It could also reintroduce ambiguity if a same-named type sits in another imported namespace. Qualifying at the call site is local and obvious, and it can be repeated across the other view models that build contexts the same way. The outbound and inbound product-transaction view models and the pallet-row view model follow the same pattern and need the same edit. At the same time I want to prune the imports this file no longer uses: `Domain.Extensions`, the repositories, the BOM and ErpConfigs controls, `ERP.Database.Domain.CustomerTax`, `ERP.Database.Enums.ComboBoxes`, `ERP.Database.Utilities`, LinqKit, DynaSearch models, the customer-destination view models and the EDI namespaces. I have to check each one against the body before I drop it. `ERP.Domain.Extensions` stays, since `IsNullOrZero` and similar helpers probably come from there.

As for edge cases, nothing about behaviour should move. The `CustomerId != 0` branch, the `IsNullOrZero` guard in the setter, the `AsNoTracking` query and the export's separate context all remain as they are. Only the way the connection string is obtained is rewritten, and it still reads `SelectedConnectionString` at the moment of use. A switch of connection between calls is therefore still honoured. I should watch for any other bare `DatabaseContextManager` reference elsewhere in this file. A single missed one would break the build or, worse, bind to the wrong type.

For verification, the project has to compile with no ambiguity warnings. A test should then pin down that the destinations lookup reads from the selected connection and returns the same rows as before. The export path should still produce a PDF from persisted data, ignoring pending edits in the screen's own context.